When the file list is sorted by clicking a grid column, the bound list changes order but tells no listeners, so anything hooked to `ListChanged` never hears about the new order. Sorting should announce a single reset notification, so bound views and other listeners stay in step with the data.

In the sortable binding list utility, the sort branch sets m_sorted, m_sortProperty and m_sortDirection after reordering the items, but it never raises `ListChanged`. The grid seems to redraw anyway, perhaps because it drives the sort itself. Any other subscriber to app.Files, though, sees stale order with no notice. The standard signal for "the whole list changed, re-read it" is a `ListChangedType.Reset` with index -1. So I raise exactly that once, after the sort state is stored, so handlers that query IsSorted or SortDirection read the new values. Per-item move events would be noisy and wrong for a full reorder.

I don't yet know whether the non-sorted branch or RemoveSortCore needs the same treatment. That is worth checking. In the existing grid sort test, I subscribe to app.Files.ListChanged before an ascending sort. I assert that exactly one Reset arrives and no other events, alongside the order check.